Access to the shared managers is noisy across the gameplay scripts. Every use of the game manager, simulator manager, time manager, ad manager or Play Games actions goes through the long generic form `ALRORIOSingleton<GameManager>.I`. Some statements repeat it four or five times, such as the detonation spawn on a hard crash. That makes conditions hard to read and easy to get wrong. I want these scripts to reach each manager through its own class name, as `GameManager.I`, `SimulatorManager.I` and so on. Gameplay should behave exactly as it does today.

The player script touches the shared managers throughout. Start checks `isRace` and `isSpeedParking` before queuing `AssignFirstCheckpoint`. Update gates energy use and nitro on `inGame`. The trigger handler drives checkpoints, the finish message, DeadZone and the coin and ring pickups. The collision handler applies the impact penalty, health loss and the explosion path. Every one of these calls spells out the generic base, as in `ALRORIOSingleton<GameManager>.I` or `ALRORIOSingleton<SimulatorManager>.I`. The parking spot, damage manager, AI health bar, gameplay menu handler and the game manager itself use the same form. Nothing here is broken. The problem is readability. A line like the explosion `Instantiate` call nests the long form five times and is hard to check by eye.

The game manager is declared as `GameManager : ALRORIOSingleton<GameManager>`. In C#, a static member of a base class can be reached through the derived class. So `GameManager.I` names the same static `I` that lives on the closed generic `ALRORIOSingleton<GameManager>`. Static fields on a generic type exist once per closed type, and the closed type here is the same one. The rewrite therefore reads and writes the same instance. It is a pure spelling change, and it avoids adding a new accessor or a wrapper property.

This holds only if each manager derives from `ALRORIOSingleton<` itself `>`. I still need to look at the declarations of `SimulatorManager`, `TimeManager`, `AdManager` and `GPGSActions`. A class that derived from the singleton with a different type argument would make `X.I` point at another instance. A class with no such base would simply fail to compile, which is the easy case. I also need to check that none of these classes declares its own static member named `I`. Such a member would hide the inherited one, and the short form would then quietly bind to it.

I am not changing any logic while I am in here. The 0.3 s wait in `AssignFirstCheckpoint` stays, as do the name-based checkpoint match and the squared-speed comparison against `maxImpactSpeed`. The `GameObject.Find("GameManagers")` fallbacks to 100 energy and the ordering of `inGame = false` before `EndGame("Fail")` also stay. Those comments describe current behaviour and remain accurate. Mixing a behaviour change into a mechanical rename would make it much harder to review. `SceneVehicleSpawner.Instance`, `MenuHandlerGameplay.Instance` and `VehicleList.Instance` use a different pattern already and are left alone.

The rewrite has to be consistent across every script that uses the long form, not just the player handler. That covers the game manager's own use of the simulator manager, ad manager and GPGS actions, plus the parking spot, damage manager, AI health bar and gameplay menu handler. Other scripts probably use the same form too. A project-wide search for `ALRORIOSingleton<` outside class declarations will show what is left. Class declarations themselves must keep the generic base, since that is what supplies `I`.

There is no new behaviour to pin down, so the check is that everything compiles and plays the same. In play, the checks are a race or speed-parking level, an arcade run and a crash:
- in a race or speed-parking level, checkpoints should advance and the parking marker should turn green after the last one, with the finish reported once;
- coin and ring pickups should add the same scores;
- in an arcade run, draining energy should still end it as a fail;
- a crash above the impact threshold should subtract the penalty, show "Bump!" and end the game at zero health.

If an automated test exists for the singleton, it should assert that `GameManager.I` and `ALRORIOSingleton<GameManager>.I` are the same reference. It should do the same for the other managers.